The mapping manager's parse-time bookkeeping — registering parsed mappings, looking them up by id, and finding the root superimposition id — is part of its ordinary public surface. Any caller can reach helpers meant only for the parser. These helpers should stay available during parsing but no longer clutter or widen the manager's everyday API.

Today the parse code calls FindParsedMapping and FindParsedRootSuperimpositionId directly on the mapping manager. The mapping's registration code elsewhere likewise calls AddParsedMapping directly on MappingManagerAtParse. Together these form a small protocol that only parsing uses: mappings register themselves by id so that commands later in the file can find their source mapping. I plan to move these members onto an explicitly implemented IParsedMappings interface on the manager. The class keeps them, but they no longer show up as ordinary instance members. Every parse-time call site then casts to IParsedMappings, including the debug/test-only path guarded by GlobalTestingState.IsDebugOrTestCode.

I'm choosing explicit implementation over just marking the methods internal. Internal would still leave them visible to the whole assembly. The interface names the contract and makes each use deliberate. The cast always succeeds because the manager implements the interface, so behaviour is unchanged. A missing source mapping still throws ModelParserException. An unregistered root id should still come back as ContentId.EmptyId. Other callers of these methods probably exist and still need a look. A test should parse a file in which a command refers to an earlier mapping and confirm the lookup still resolves. It should also confirm that an out-of-order reference still fails.